The image wrapper class in the Delta namespace is hard to read and review because many locals and parameters have meaningless names such as a, b, num, intPtr, str1, str2, pc, value0 and value1. These appear in the parameter serialization helper, the serialization data writer, the save-to-path routine and the property-changed raiser. I want them renamed to say what they hold, such as a length, a native buffer, an ANSI path or an event handler. The names are meant as a clean-up only. Behaviour, including buffer lifetimes and every return path, must stay exactly as it is.

ParamSerializing asks GetParamSerializingLen for a size and stores it in num. It allocates that many bytes through Module1.wi, keeps the pointer in two places (intPtr and b) and casts it to an sbyte* called a. It then calls dmvtImgParamSerializing, copies num bytes into the caller's array on success, and frees b on every path. The save routine turns the path into an ANSI HGlobal, keeps it as intPtr and str1, and frees it on each of the three returns after that. raise_PropertyChanged copies the handler field into pc and invokes it with value0 and value1. The serialization writer calls its length b. None of these names tells the reader what the value is, and the same letter b means a pointer in one method and a length in another.

The problem is readability only, so I will rename and not restructure. I choose len for the serialized length in both ParamSerializing and the serialization writer, so the two read the same way. In ParamSerializing, ptr is the allocated block and buf is the typed view of it. I also drop the extra intPtr local and assign Module1.wi straight to ptr. That is equivalent because b was set from intPtr right away and the null check was on the same value. In the save routine, pathPtr and ansiPath name the HGlobal and the char pointer, and ansiPathPtr replaces str2 at the final free. raise_PropertyChanged gets sender and e, the usual event-handler names, and a local called handler.

I could also fold the three FreeHGlobal calls in the save routine into a try/finally, or free pathPtr directly instead of rebuilding an IntPtr from ansiPath. I am leaving both alone. That would change control flow in a method whose comment promises the string is freed on each return path, and this task is strictly names. The same holds for the shared free at the end of ParamSerializing: it still checks ptr against IntPtr.Zero and releases it whether or not the native call succeeded. The defensive null check on buf after the cast also stays.

Renaming raise_PropertyChanged's parameters is visible to derived classes only through named arguments, since the method is protected virtual. Overrides can keep their own parameter names, but any caller passing value0: or value1: by name would break. I should search the project for such uses and for overrides, though that is probably unlikely. The existing comments about the buffer size and the handler copy still fit and need no edits.

A test should check that behaviour is unchanged. ParamSerializing should return false and leave the array untouched when output is null or the length is not positive. When the native call succeeds it should fill exactly len bytes. The serialization writer should still store "ParameterLen" with the same value. Saving should return false for an empty path, a null image or a failed native save, and true otherwise. PropertyChanged should fire with the original sender and args.